The guide quest screen has three problems. First, a quest with no rewards crashes while the completion message is built, because the single-reward message path reads the first reward regardless. Such quests should just show no extra reward text. Second, when a reward is a gacha rather than a plain item, its slot shows the item table's icon, not the gacha's own icon. Third, the relay-character postcondition check can fail when the relay character list holds empty entries. Players should see the correct icons and should not hit errors on these quests.

When the quest message is assembled, the code picks message 50082 whenever str_items2 is empty, and passes listRewardInfo[0].Number to it. An existing comment already admits that a quest with no rewards throws at that point, since an empty second name covers the zero-reward case too. I want an explicit check on listRewardInfo.Count == 0 in front, which sets str_addMessage to an empty string. The existing single and double branches then only run when at least one reward exists. I am not going to fold the count check into the str_items2 test: keeping the three cases separate makes the intent clear, and it leaves the fallback for a missing second name unchanged.

For the reward icons, both the sp_img_Reward1 and sp_img_Reward2 blocks look up ItemTableMgr with ItemId and use RewardInfo.Icon. A reward with IsGacha == 1 points into the gacha table instead, so the icon should come from GachaTableMgr.GetGachaInfo(ItemId).Icon. I will pick between the two inline. The ItemTableMgr lookup still runs for gacha rewards. I should check whether GetItemData returns null for an id that only exists in the gacha table. The conditional does not dereference RewardInfo on the gacha branch, so that should be fine, but GetGachaInfo returning null for a bad id would still throw. The count text stays as Number in both cases.

In the postcondition check, the Find over m_RelayCharacterList reads item.ItemId on every element up to the first match. If the list can contain null slots, which is probably how relay entries get cleared, this throws before any match is found. Adding a null guard inside the predicate lets the search skip those slots and still return a real match, so the result does not change when there are no nulls.

Tests should cover several cases. A quest with zero rewards should produce an empty add-message and must not throw. One reward should use 50082, and two named rewards should use the other form. A gacha reward in either slot should show the gacha icon, and a normal item should still show the item icon. A relay list with null entries mixed with a matching character should return true, and one without a match should return false.